The vault helper class has accumulated small readability problems. A static lambda that collects paths for a directory scan is called `foo`, which says nothing about its job. `Move(string item, …)` takes a path but names the parameter as if it were an item. The progress calculations wrap an already-integer expression in an `(int)` cast, and a comment suggests the cast matters. One `FileExists` overload keeps a temporary it does not need. I want these cleaned up so the code reads truthfully, with no change in behaviour: same progress values, same moves, same directory listings.

Progress is reported in several places: the put loop over `fileMap.Keys`, and the loops counting against `totalFileCount`. Each one computes `progressPercent` as `(int)(100 * currentFileCount / total)`. `fileMap.Keys.Count` is an int, and `currentFileCount` and `totalFileCount` are probably ints too, though I should confirm the declarations. If they are, the whole expression is integer arithmetic and the cast does nothing. The comment above the first site says "Integer division runs before the cast". That is technically true, but it makes the cast sound meaningful, so a reader wonders whether removing it would change the result.

I am dropping the cast at every site rather than casting to double and rounding. Rounding would change the reported numbers. The comment documents the current sequence for 3 files as 33, 66, 100, reaching 100 only after the last file, and I want to keep exactly that. I will reword the comment to say plainly that the division is integer division and leave the example as it is.

The static `Action<List<string>, string[]>` called `foo` walks an input array and appends entries to the output list. Going by its doc comment, some items found during the recursive search are dropped, but their contents are still listed. It is used twice, once for files and once for folders from `Directory.GetFiles` and `Directory.GetDirectories` with `AllDirectories`. I am renaming it to `addVisiblePaths`. The field has no access modifier, so it is private to the class and the rename only touches those two call sites. I still want a quick search for any reflection or string reference to "foo" before I trust that. The "Bound to members defined above" comment and the top-level `folders.Add(directory)` stay as they are.

In `Move(string item, string destinationFolder, TaskCompletedEventHandler handler)`, the parameter is really a vault path. It is assigned to `vaultItem.Path`, and the name is taken from `Path.GetFileName`, which splits on "/" as well as "\" and so yields the last segment. Renaming it to `itemPath` makes that clear. The overload that takes a `List<VaultItem>` is untouched. The one risk is callers that pass the argument by name (`item:`), which would stop compiling, so I need to grep the solution for that. For the `FileExists(vaultDirectory, fileName)` overload, I am inlining `VaultPath.Combine` into the call to the single-argument `FileExists`. The argument is the same, so nothing changes.

While I am doing naming cleanup, the history view has the same kind of problem, and I am fixing it alongside. There a boolean called `clear` is actually true when a file is present, so it becomes `hasFile`. There is a loop variable `e`, a flag `getRevisionEnabled` that controls rollback, and single-letter `VaultItem p` temporaries that only carry a comment. I also inline a `destFile` temporary there. None of these renames touch behaviour, and the `"?r"`/`"?t"` strings passed to `Vault.Put` stay as built.

Because this is meant to be behaviour-neutral, the tests should pin down current outputs rather than new ones. Reporting progress for 3 files should give 33, 66, 100 in order, never exceeding 100. Moving a single vault path such as one with forward slashes should produce a `VaultItem` whose `Name` is the last segment. A directory scan should still return nested subfolders, including empty ones, plus the top-level directory. Both `FileExists` overloads should agree for a combined path. If these pass before and after, the cleanup is sound.